Converting between System.Drawing and WPF point types currently needs a static helper call with the argument passed in. There is also no way to turn a System.Drawing.Color into a WPF media color. Callers want both conversions to read fluently on the value itself, and they need the color direction that is missing.

The helper class in Foundation holds plain static converters. ToWindowsPoint and ToDrawingPoint take a point argument, and ToDrawingColor maps a System.Windows.Media.Color to a System.Drawing.Color using FromArgb with A, R, G and B. Nothing goes the other way for color. Adding `this` to the two point methods turns them into extension methods. Existing static-style callers keep compiling, so nothing else has to change for them. The class must probably already be static for this to compile, which is worth confirming. ToDrawingPoint still rounds each coordinate with Math.Round.

For the missing direction I am adding ToMediaColor as an extension on System.Drawing.Color. It is the mirror of ToDrawingColor and copies all four channels, so alpha is kept. I am leaving ToDrawingColor as a non-extension because changing it is not needed here. A test should round-trip a color with partial alpha through both converters and check that every channel survives. It should also check that a point with fractional coordinates rounds as before when called as an extension.